Three tests in this test file check that dotted readings still parse correctly when the current culture uses a comma decimal separator. Each one copies the same try/finally block to switch CultureInfo.CurrentCulture to de-DE and then restore it. That repetition is noisy and easy to get subtly wrong in the next test someone writes. I want these tests to use the project's single shared way of running a block under the German culture. They should keep checking exactly what they check now, and the file should stay free of imports it no longer needs.

Right now three tests each save CultureInfo.CurrentCulture, set it to a new de-DE CultureInfo, run their assertions, and restore the saved culture in a finally block. Those tests are Measurement_ReadsDottedReadings_UnderACommaCulture and the two device-polling tests that call Poll on devices "A" and "F". The only thing that differs between them is the body. The LoggingTests class already has an InGermanCulture helper that takes an action, and this file can call it. It probably does the same swap-and-restore, though I should confirm it restores the culture on exceptions and sets CurrentCulture rather than only CurrentUICulture. The whole point of these tests is that parsing of the dotted reading works when the decimal separator is a comma.

I'll wrap each body in a lambda passed to LoggingTests.InGermanCulture. I'm choosing this over writing a private helper in this file because that would just create a second copy of logic that already exists. Once the three blocks are gone, nothing in the file refers to System.Globalization, so that using can be dropped too.

The code outside the culture block has to stay exactly where it is. In the "A" test, the ControlType and ChangeSetPointUnits calls still run after the block, under the original culture. In the "F" test, factory.StopPollingDevices() still runs after the block. The lambdas capture locals (a, f, providers), which is fine for a synchronous action. If InGermanCulture ran its action asynchronously, the culture would not carry over the same way, so that's worth a quick check. No new test is needed. The existing assertions (14.70m readings, 14.9 absolute pressures, the 30m range) already pin down the behaviour, and they should pass unchanged.